Across the application, "no instrument selected" is written under many different names: NonInstrument, eNONE, NoMeasuringInstrument, OtherProducts, Unknown and NonSpectro. Some instrument names also differ from place to place, such as eMetaSensePlus_Serial and iVue. The code should use a single consistent "no instrument" value and consistent instrument names everywhere. Then checks like "is an instrument selected" mean the same thing in every feature, and the enum can be maintained.

In this instruments housekeeping code, a connection failure on the tethered path resets CurrentlySelectedInstrument to InstrumentType.NonInstrument. The failure handler for the portable instrument does the same to CurrentlySelectedPortableInstrument. Both then call Save and ReloadConnectionStatusItems. The status-reload path compares the type that _instrumentTemplateFactory.CreateInstrumentType returns against NonInstrument, so that it can hide everything and skip querying the model. Other features test against eNONE, OtherProducts, Unknown or NonSpectro instead. If these are not all the same underlying value, one feature may treat a stored "none" as a real instrument and try to connect to it. One ColorHarmony check even compares against CFinetopCM5, and its comment says that CFinetopCM5 instruments do not get the Measure option.

I am settling on a single None member and replacing each of those spellings with it, rather than keeping aliases. Aliases would let the drift continue. In this file the three comparisons and assignments become InstrumentType.None, and the behaviour otherwise stays the same. The stale "NonInstrument" comment above the status check probably also needs updating. Settings files already saved with the old values still need a look, to confirm that the numeric value for "none" is unchanged. A test should check two things. After a connection error, both selected-instrument settings read None. And when the template maps to None, no status query happens and no change notification is raised.